The mod finds its data file, locale file and coordinate-report file through hard-coded relative paths, and these paths are written inconsistently. Some places point at the data file with a single separator and others with a doubled one, so the existence check, the settings reader and the code that writes the file do not always name the same path. This is fragile and can break outside a plain Windows file system, for example under a compatibility layer. Every reference to these files should resolve to one path the same way everywhere, so that loading, saving and resetting always act on the same file.

Right now `MoreHeists` names its files with backslash literals, and not consistently. The static `settings` field opens `IniFile` on "scripts\\StoryModeHeistsData.ini", which at runtime is `scripts\StoryModeHeistsData.ini`. The `File.Exists` checks in the startup path, in `Load()` and in `Save()` use "scripts\\\\StoryModeHeistsData.ini", which at runtime is `scripts\\StoryModeHeistsData.ini` with a doubled separator. The same doubled form appears in the `FileStream` calls that write the embedded default ini, in the reset path's `File.Delete`, and in the locale `File.Exists` check. The locale `IniFile` itself uses the single form. The debug coordinate writer appends "\\CoordReport.txt" to `desktop`.

On an ordinary Windows setup the doubled separator usually gets collapsed, which is probably why this has not caused trouble yet. Still, the check that decides whether the file exists and the object that reads it are not handed the same string. On any layer that does not normalise backslashes, or treats them as ordinary filename characters, the existence check can fail. The mod would then report the file missing, or try to create it again with `FileMode.CreateNew`, which throws if the file is already there. That mismatch between check and use is what I want to remove.

I will use one spelling everywhere, with a forward slash as the separator: `scripts/StoryModeHeistsData.ini`, `scripts/StoryModeHeistsLocale.ini` and `desktop + "/CoordReport.txt"`. .NET's file APIs on Windows accept a forward slash as a directory separator, so `File.Exists`, `File.Delete` and `FileStream` behave as before there, and the same literal also works where only a forward slash is a separator. Another option is `Path.Combine("scripts", ...)` with a shared constant, which would be cleaner. But the file already builds these paths as literals in many places, and keeping the fix to the string contents keeps the change small and easy to check. I could still pull the path into one field later.

One thing I need to check is `IniFile`. If it wraps the Win32 profile functions, those should accept forward slashes too. But a relative path there may be resolved against the Windows directory instead of the working directory unless it contains a separator. Since "scripts/..." contains one, it should resolve as it did before, but I want to confirm this in the `IniFile` implementation. The embedded resource name "StoryModeHeists.Resources.StoryModeHeistsData.ini" uses dots, not path separators, so it stays as it is. The user-facing subtitle that mentions the missing `StoryModeHeistsData.ini` names only the file, so it needs no change.

Every path must be updated together. Leaving even one `File.Exists` or `FileStream` on the old doubled form would bring back the mismatch between check and use. So I will go through `Load()`, `Save()`, the reset routine, the startup checks, the locale setup and the debug writer as one set. I should also search the rest of the project for other hard-coded "scripts\\" literals.

To test, I would start with no data ini present and confirm that the default is written to `scripts/StoryModeHeistsData.ini` and then read back through `settings`. Next, with the file present, `Load()` should read it and not try `CreateNew`. After that, `Save()` should write to the same file that `Load()` reads, and the reset should delete the file and recreate it without an exception. Finally, the locale file should be picked up when it is present, and the coordinate report should append to the file on the desktop.